The fleet menu's power, energy and strategy-point bar code, like similar UI and battle code elsewhere in the project, is full of explicit `(float)` and `(double)` casts that do nothing. Integers are cast to float only to be passed into a `Vector2`. Values are cast to double when another operand already forces floating-point division. The noise makes these size calculations hard to read and review. I want the redundant casts removed throughout, so that each expression shows only what it needs. Every computed width, height and percentage must stay exactly as it is today.

In `FleetMenuController`, the power and energy bars are sized as a percentage. The code multiplies 100 by `fleet.TotalPower` or `fleet.TotalEnergy`, wraps that product in `(double)`, divides by `(double)` of the matching max, and truncates to int. The result then goes into `new Vector2((float)(powerSpace), 14f)`. The same pattern appears twice, once for the current fleet's bars and once for the `Next` bars. `UIback` and `UIbackNext` are resized with `(float)(fleet.status.Count * 20 + 188)`, and `strategyButton.spLength` uses `(float)(fleet.strategyPoint) * 0.8f`, also in two places. None of these casts is needed. C# converts int to float implicitly for the `Vector2` constructor, and an int times a float literal is already float.

The one cast that matters in the percentage expressions is the one that keeps the division from being integer division. If both operands of `/` were ints, the quotient would be truncated by integer division, and a zero max would throw instead of producing a double. So I keep `(double)` on the denominator and drop only the cast on the numerator. `100 * fleet.TotalPower` is evaluated as an int product either way and is only then promoted for the division. That means the arithmetic, including any overflow in that multiplication, is the same as before. An alternative is to keep the numerator cast and drop the denominator one, but casting the divisor is the form that reads most clearly as "force floating division". I apply it consistently in the other files too: `TroopIcon`, `Troop` and `MapFleetController` each keep the cast on the divisor in their bar ratios.

Some cases need care. In `MapFleetController` the `(int)(power - 40000) / 1000` style casts can only go if `power` is already an int there. That is probably so, given that the sum feeds an int `parameter`, but I need to confirm the declared type before trusting it. The same applies to `fleet.strategyPoint`, `point.x` in `TradingUIController`, and `factionPolicys[i].parameter1`. If any of these is a double, dropping a cast could change which overload or precision is used, so I check each declaration as I go. A zero max, such as a fleet whose `TotalPowerMax` is 0, produces the same non-finite double and the same int conversion as before, because the divisor cast is untouched.

This is a pure readability sweep across many files, not a fix, so nothing else needs to change in behavior. I only need to be thorough and avoid touching casts that do real work, such as the `(int)` truncations that turn percentages into pixel widths, and `(GameObject)` on instantiated resources.

A test should pin the computed sizes to be identical before and after. The power and energy bar widths should match for a fraction where integer division would have truncated. `UIback` height should follow `status.Count * 20 + 188`. The strategy-point length should remain `strategyPoint * 0.8f`. Running these through the `Next` variants as well guards against the duplicated code drifting apart.